The game settings page has no way to try out the starting options (starting blocks and jump strength). After changing them I have to leave the page and start the game by hand, and if it is already running it keeps its old values. I want one action that saves what I typed and then starts the game, or restarts it if it is running, with those saved options. It should show a clear message when the settings can't be saved or play isn't allowed.

Duplicating a mapping also needs to produce a copy with its own identity, separate from the original. Editing a mapping must still keep the original's identity.

Today the settings view model reads the game's capabilities through `rt.Gameplay.Describe` and duplicates a binding with `source.Clone(enabled: true, name: ...)`. It also opens the editor on `original?.Clone()` and opens the gift picker with `showNone: true, requireChoice: true`. The test-output area covers single bindings through `TestBinding`. Nothing covers the game-wide starting options, so a user cannot check the saved starting blocks and jump strength from here. The runtime and picker APIs are being reshaped across the project at the same time. The capability call becomes `GetCapabilities`, and the picker takes an `allowAnyGift` flag, as the Studio view model's picker call does. I follow those signatures here.

For the test action I add a private `TestOptions` next to `TestBinding` and use the same guards the page already relies on. It calls `FlushNow()` first, so the game reads what is on screen and not a stale save. It refuses with `game_test_fix_first` when `_saveState` is `Failed` or `Invalid`. It shows `AccessNote` when `CanPlay` is false. If the game is running I call `_rt.Gameplay.Start(GameId)` to restart it; otherwise I go through `_startGame()`, so the normal launch path handles a cold start. I could always call `_startGame()`, but that path may do more than a restart needs, so I keep the two cases apart. The success message shows only if `IsRunning` is true afterwards. A start that quietly does nothing then claims no success. `ArgumentException` and `InvalidOperationException` are caught and shown after `game_test_failed`, matching how the other test paths report errors.

Cloning gets an explicit `newId` argument. Duplicate passes `newId: true`, so the copy no longer shares an id with its source. Shared ids could confuse lookups and saves. The editor passes `newId: false`, because it edits a draft that replaces the original and must keep its identity. I need to check `GameBindingVm.Clone` for the new parameter, and whether a duplicate should still start enabled now that `enabled: true` is no longer passed. The new method also needs a command wired to it and a button in the view, plus the `game_test_options` localization key. These are probably in other files.

Tests should pin down four things. A duplicate gets a different id from its source. An edit draft keeps the same id. With an invalid save state, the test action shows the fix-first message and starts nothing. With the game running, it restarts through `Gameplay.Start` and shows the options message.